The note list ignores update times: notes show up in the order they sit in the stored file, so an edited note keeps its old slot. The list should be ordered by each note's update time, oldest first, so recent edits move to the end.

The list is read with a LINQ to XML query over the "Note" descendants, but its orderby is the string literal "Updatetime". That key is the same for every element, so nothing is sorted and notes come back in file order. The save path writes an edited note back in the old note's place, so after an edit the order never changes. I will order by each note's Updatetime element, parsed as a DateTime, rather than comparing the raw text, because string order does not follow time order. I will also reword the save comment: that code keeps the note's place in the file, not in the list.

I need to check how Updatetime is written when a note is saved, so that DateTime.Parse reads it back under the same culture. A note with no Updatetime element would now throw. LINQ's orderby is stable, so notes with equal times keep their file order. Tests should pin the ascending order: a note with a later time lists after older ones, and an edited note moves behind notes it used to precede.